Dragging a vertical splitter shows the left-right resize cursor instead of up-down. Serialized XML strings can also keep a leading UTF-8 byte-order mark, because the strip step looks for a question mark. The cursor should match the drag direction, and only that mark should go.

In the MouseDown handler, I already pick e.X or e.Y from direction, but the cursor is always Cursors.SizeWE. I'll use Cursors.SizeNS when direction is Direction.Vertical and keep SizeWE otherwise, so Horizontal behaves as before.

For serialization, UTF8ByteArrayToString decodes the writer's bytes, and the leading mark becomes U+FEFF, not "?". So the current check either misses the mark or removes a real leading question mark, depending on how that character decodes. I'll test for "\uFEFF" and strip one character. The comparison must be ordinal, because a culture-aware StartsWith probably treats U+FEFF as ignorable and could match wrongly. A test should check that text written with a mark comes back starting with "<", and that a string without the mark is unchanged.